When a record has been loaded or is new with Id 0, the SOEP, RegelType and SoortAttentie properties still read columns 15-17 of the bound result set. They should return the record's own values the way the other properties do. Today local edits to these three fields seem to vanish when read back.

Right now the getters for SOEP, RegelType and SoortAttentie skip the shortcut the doc comment refers to. If QuickParentResultSet is null, each one calls FindSet with this.Id to locate the parent result set, and then reads its column (15, 16 or 17) from the row at RecordNumberInParentResultSet. That path ignores RecLoaded and ignores the Id 0 case. So once a record is loaded and edited, or is new and has no result-set row behind it, these getters return the stale column value, or go looking for an Id 0 set, instead of the backing fields _SOEP, _RegelType and _SoortAttentie.

The fix is to put the same guard at the top of each getter: when RecLoaded is true or Id is 0, return the field directly. The existing result-set path stays for the unloaded, persisted case. I am keeping the non-short-circuit | to match the other getters' style, probably. The doc comment needs rewriting to describe the new behaviour.

A test should set each property on a new object and read it back. It should also load a record, change the three fields, and confirm the reads return the edited values. A third check should confirm that an unloaded record with a nonzero Id still reads from its result set.